The number and unit formatting helpers used to build the LaTeX result strings have unclear, inconsistent argument names. One rounding helper takes `maxDecimals` and `digits`, and `ToLaTeX` is called with `includeUnits` in some places and `units` in others. From the name alone it is hard to tell which count is the decimals always shown and which is the extra decimals shown only when needed. The helpers should use one clear naming scheme (`mandatoryDecimals`, `optionalDecimals`, `includeUnit`) everywhere. Every calculator must then produce exactly the same report output as it does today.

In this calculator, the first `A_s,min` result string formats `k_c` with `RoundToDisplayStringLatex(maxDecimals:1, digits:0)`. It formats `f_ct_eff` and `sigma_s` in megapascals with `maxDecimals:1` only. The second result string, the max of the 0.26·b·d·f_ctm/f_yk term and the 0.0013·b·d term, inserts b, d, fctm and fyk through `ToUnitValue().ToLaTeX(includeUnits:false)`. All of these calls use named arguments. Once the helper parameters take their new names, every one of these call sites stops compiling, so the file has to follow the rename.

The main risk is getting the meaning wrong, not the syntax. `maxDecimals` is the upper bound on decimals that appear only when the value needs them, so it maps to `optionalDecimals`. `digits` is the fixed minimum, so it maps to `mandatoryDecimals`. That makes `k_c` become `mandatoryDecimals:0, optionalDecimals:1`. The two megapascal values become `optionalDecimals:1` alone, which keeps whatever the mandatory default is. I still need to confirm that the renamed parameters keep the same defaults as before. If they do not, a call that names only the optional count could silently change how many decimals it shows. `includeUnits:false` simply becomes `includeUnit: false`.

I could pass the integers positionally and be immune to later renames, but both parameters are ints. A positional call would compile just as happily with the two swapped, so I keep named arguments. After the rename the names say what they mean. I also leave the `ToUnitValue(0, 0)` result formatter on `As_min` as it is; it is positional and does not depend on the rename.

The same rename touches other places. ShrinkageCalculator needs the same argument changes. The shear reinforcement calculation and result code pass `units:` to `ToLaTeX` and `decimals:` to `ToUnitValue`, and change with it. Those files also pick up other renames: `LatexEquationLine.Custom` arguments and the `CementClass` members. Any call site I miss will fail to build, which makes the sweep easy to finish. A test should pin down that the rendered LaTeX is unchanged. For example, a whole-number `k_c` should probably still render with no decimal part, a fractional one with one decimal. The megapascal values and the b, d, fctm and fyk substitutions should show the same digits with no unit text.